In the price update percentages list, adding a new entry can put a record in the list that was never saved, and the list's refresh stamp then falls out of step. Sorting also goes wrong: each read of the list view stacks the saved sort columns again. The list should show only saved records and keep a stable sort.

After ViewController.NewPriceUpdatePercentage returns, the add command checks the PriceUpdateCode. If it is not the empty string, the command appends that object to _PriceUpdatePercentages. This treats "" as the only sign of a cancelled dialog, which is fragile. A record that was edited but not saved would still be added. Adding it by hand also skips the code that updates _lastRefreshStamp, so the next refresh check sees a stale stamp. I would rather reload the list with RefreshList, the same way Refresh does. Then only what is really in the database appears, and the stamp gets set on the normal path. The modules list has the same add pattern and should get the same fix.

The sorting problem comes from the view getter, which calls ApplyGridSorting on every read. ApplyGridSorting adds each saved SortDescription to the view without clearing the existing ones, so duplicates pile up. I will clear SortDescriptions just before adding them, but only when _sorts is not null, so a view with no saved sorts keeps what it has. The comment on the getter needs rewording to match. The same clear belongs in the templates, modules and audit-trail views. A test should read the view twice and check that the sort count equals _sorts' count. It should also check that cancelling the new-entry dialog leaves the list unchanged.